In `StuffWeaponToken.GetDescription`, the local list that holds only the current token is named `old`. That name suggests a previous state, which the list is not, so readers can misread how the value difference is computed. The variable should have a name that says what it holds, and the method's behaviour should not change.

`GetDescription` builds two lists. One holds just `this`, and the other, `noTokens`, is empty. For `PrimaryEffect.type`, and for `SecondaryEffect.type` when `SecondaryEffect` is not null, it calls `weapon.GetWeaponValue` once with each list. It subtracts the two results to get the token's contribution, then formats that through `WeaponPropBuilder`. The single-token list is called `old`, yet it holds nothing old. It is the "with this token" side of the comparison, the counterpart to `noTokens`. The name makes the subtraction look as if it were comparing an earlier state with a later one.

I'm renaming it to `thisToken`, which pairs naturally with `noTokens` and says exactly what the list holds. It is a purely local rename: both uses, in the primary and secondary value computations, change together, and nothing outside the method refers to it. I'm not restructuring the duplicated primary and secondary logic, because that would go beyond the clarity fix. No behaviour changes, so no new test is needed. Any existing coverage of the description output should still pass unchanged.